Renaming a media file in the image or sound manager moves it to the wrong folder when its file name also appears earlier in its path, for example inside a folder name. A rename should keep the file in its own folder, whatever the folder is called.

The rename handler rebuilds the target path from the prefix of direccionNodo() that comes before NombreNodo(), then appends TextBox4.Text. It finds that prefix with IndexOf, which returns the first match. If the file name also occurs earlier in the path, the prefix is cut at that earlier point. Take a file "a.jpeg" in a folder "a.jpeg", or in "xa.jpeg". File.Move then sends the file to a parent folder, and in the "xa.jpeg" case also puts "x" in front of the new name. GestorSonidos has the same logic to build dirrecionsinNombre, so I fix both. The videos manager probably needs the same check.

The node's path ends with its name, so the last occurrence is always the file's own segment. Using LastIndexOf fixes this with the smallest change. I could use Path.GetDirectoryName instead, but that would change how separators in the web-relative path are handled. Keeping the substring approach preserves the current output format exactly. A test should rename a file whose folder name contains the file name and check that the file stays in that folder under its new name, once for images and once for sounds.